When a script-based performance gather succeeds on a server that has been marked with access errors, the server stays in its error state. Recovery only happens for DatastoreVm servers. Any server whose gathering succeeds should have its access errors recovered so gathering status returns to ON.

After a successful parse, the gathering code calls GetDataFromOutput and clears IsPerformanceInformationError. It then enters the access-error recovery block only when Server.Type is MonitorResourceType.DatastoreVm. Inside that block, the path depends on OSType, with PvmVMWare and Linux handled explicitly. So a plain Linux server that hit enough SSH access errors stays in the error state even while its script keeps returning data. The cause is the server-type gate. Success on the connection is evidence that access works, whatever the resource type is.

I'll drop the DatastoreVm condition and keep the OSType branching unchanged. I'll also update the comment so it no longer says recovery is limited to DatastoreVm. Whether other OS types need their own recovery calls still needs a look. The test should add a script indicator on an rmlinux server and push it to AllowGatheringErrorNum access errors. It should then assert that the gathered value arrives and that GatheringStatus is ON.